The temperature control module monitor dialogs crash with a null reference on platforms where the chart control is not implemented and `chartMonitor` is null. The monitor should keep working on those platforms, just without a trend chart, instead of throwing while it logs samples.

In this dialog, the method that logs PV/SP values reads `chartMonitor.Series["PVCH1"]` and `chartMonitor.ChartAreas[0].AxisX.Maximum` twice. The first time is the entire-program trim, which drops the oldest half once the series reaches the axis maximum. The second is the add check, which only appends points below that maximum. Both dereference `chartMonitor` without checking it, so where the chart control is missing every sample throws. The sibling dialog has the same two checks on `PVCH0`, though its trim applies in X600 (Normal) mode rather than entire-program mode, plus `UpdateMonitorSettings` and `ClearLoggedData`, which touch the chart just as directly.

I could create a placeholder chart or skip the whole logging method. I'd rather not: logging may feed other displays, so I only guard the chart accesses. I put `chartMonitor != null` first in both conditions so short-circuiting skips the trim and the add, and the rest of the method probably still runs. With a real chart nothing changes. I still need to check the rest of this file for other `chartMonitor` uses, such as settings or clear methods. A test should log samples with a null chart and expect no exception, and with a chart present the series should still stop or scroll at AxisX.Maximum.